Two XML doc comments, on ShopPackageInfo and on Result_SHOP_BUY, describe behaviour that the classes do not declare or enforce. Readers may trust claims that can drift out of date. Those summaries should be dropped so the declarations speak for themselves.

Right now ShopPackageInfo has a summary saying it is a row of the package table from GET_SHOP_LIST.shop_package_list and is kept by PackageDataManager. ShopPackageInfo is an empty partial class, so nothing in its declaration here backs up either claim. Result_SHOP_BUY has a long summary listing everything a purchase returns: lord amounts, event coins, genes, heroes, equipment with dictionary entries, monsters, costumes, items, achievements and limited-product purchase counts. Its declaration only starts with shop_code, so I can't check that list against its fields. Both comments state facts about other code that probably isn't enforced anywhere.

I am removing the comments rather than rewriting them. A trimmed version would still need checking against PackageDataManager and the response handling. I only touch comments, with no change to types, fields or behaviour. A build is enough to check this. Other doc comments nearby may have the same problem and are worth a look.